Callers working through IBBMetaField need a read-only field Count. Today the COM classes that implement IBBMetaField do not provide it, so they stop compiling or cannot answer the query. CFundClass and every other implementing class should expose it without disturbing their existing members.

CFundClass is a ComImport class. Every member is an extern declaration whose order follows the COM vtable, with restricted placeholder slots starting at DispId 0x60020000. IBBMetaField is probably gaining a read-only int Count property, so every class that lists IBBMetaField must now implement it. Many classes do, including CFundClass, CGLExpenseClass, CQueryObjectClass and CVolSkillClass. I'll add the member across all of them together, and I still need to check the classes not listed here.

I'll use an explicit interface implementation, extern int IBBMetaField.Count { get; }, rather than a public property. CVolSkillClass already has a public Count() method, and a public Count property would clash with that name. The explicit form also keeps each class's public surface unchanged. I'll put it at the top of each class. The comments say the order of extern members must follow the COM vtable. I still need to confirm that an explicit interface member leaves the Missing slots and later DispIds where they are. A test should build every IBBMetaField implementer and read Count through an IBBMetaField reference on a live object.